The Excel export code names its two export-option objects LineLoopXLSXOptions and LineLoopXLSOptions. Those names point to some unrelated "line loop" feature and do not describe what the objects are. That makes the export path harder to read, especially since the comment nearby notes that the .xlsx and .xls options are set up differently. Please give these locals plain, format-based names so readers can see at once which options go to which export. The export behaviour and the output files must stay exactly as they are.

At present the save handler sets DataAware as the default export type. It then builds an XlsxExportOptionsEx named LineLoopXLSXOptions and an XlsExportOptionsEx named LineLoopXLSOptions. Both get options_CustomizeSheetHeader, but only the xlsx options get Op_CustomizeCell. The code then calls PopulateColumns and, depending on Kaydet.FilterIndex, exports with ExportToXlsx (index 1) or ExportToXls (any other index). The "LineLoop" prefix is unclear and says nothing about the format. The comment warns that the two file types can differ in cell content or formatting, so the names should make it obvious which object carries the cell handler.

I'll rename them to xlsxOptions and xlsOptions. That follows the lower-camel style of local variables, and each name states the format it belongs to. I could also attach Op_CustomizeCell to the xls options so the two formats match, but that changes behaviour and is outside what is asked. I'm only renaming. The handler setup stays the same: header on both, cell handler on xlsx only. The existing comment stays as it is.

Both names are locals, so the only other places to update are the three handler attachments and the two export calls inside the try block. The same names probably don't appear anywhere else in this method, but I'll search the method before renaming to be sure. No other file should depend on them. A useful check is to export the same grid once as .xlsx and once as .xls before and after the rename, then compare the outputs. The sheet headers should match in both formats, and the cell customization should still appear only in the .xlsx file.